In the calendar import loop, the flag that records whether a row's Importance was read is named `bErr`. It is true on success and false on failure, the opposite of what the name says. Give it a name that matches its meaning, so readers don't misread the write/error branching.

Right now `bErr` starts true. Inside the try block that reads Importance and maps it to Style, it is set true again, and the catch sets it false. Later, `if (bErr == true)` guards the branch that fills the shared `cls_OLEDB.myEvent` record and writes it. Otherwise `r` stays false and the error box appears. The comment above already has to explain that "bErr is true when Importance could be read". That need for a comment is the sign the name is backwards: at a glance, `bErr == true` reads as "on error", yet it actually gates the success path.

I'm renaming the variable rather than inverting its logic, so every assignment and the comparison keep their truth values and behaviour cannot change. I'll rename the declaration, both assignments and the `if` check, and update the comment to use the new name. There is nothing new to test. Existing import behaviour should be identical.